The COLLADA files we export load wrong or fail to load in other tools. The triangle indices come out one too high, so each face points at the wrong vertex and the last one points past the end. The float arrays for positions, normals and texture coordinates also cannot be found by their identifiers. Exported meshes should load correctly in standard COLLADA importers.

When the triangle index string `t.p` is built, each entry in `surfaceIndexData` gets 1 added, and a comment says so on purpose. That looks carried over from a 1-based format such as OBJ. COLLADA `<p>` indices are 0-based into the referenced sources, so every triangle is shifted and the top index goes out of range. The fix is to write each index as it is. I will not subtract anywhere else to make up for it. Next, the `float_array` objects in `CreatePositionsSource`, `CreateNormalsSource` and `CreateTextureCoordinatesSource` set `name` to "position_values", "normal_values" and "texture_values". The accessors probably reference these arrays by URI fragment, and that resolves against `id`, not `name`. So those strings belong in `id`.

I still need to check that each accessor's `source` string is "#" plus the same id, that the ids don't clash with anything else in the document, and that any other code that wrote 1-based indices or set `name` gets the same fix. A test should export a single triangle with indices 0 1 2 and check that `<p>` reads "0 1 2". It should also check that each accessor source resolves to a float_array with a matching id.